On touch devices the world map ignores finger input. When at least one touch is present, the controller still reads the mouse, so taps and drags on phones and tablets are mishandled. The map should read the first active touch. A quick touch should count as a tap, a longer one as a drag, and a moving finger should pan the map continuously, the same way mouse input does.

When Input.touchCount is above zero, the branch calls GetTouchFromMouseInput, and the else branch probably does the same. That makes the touch check pointless: on a device with real touches, the map gets mouse-derived positions instead of the finger's. The fix is a dedicated touch path that treats touch 0 the way the mouse path treats the mouse button. The class already keeps per-finger arrays _touchStartPos, _touchLastPos and _touchDownTime, so I index them by fingerId modulo _touchStartPos.Length to stay in bounds. I'm only reading the first touch; multi-touch gestures such as pinch are out of scope here.

On Began I record the start position, last position and down time. On Ended or Canceled I return start to current and classify the gesture: it is a Tap if the hold time is under _maxTouchDurationToConsiderTap, otherwise a Drag. For any other phase I return a Drag from the last position to the current one and update the last position, which gives incremental panning. A Began frame therefore yields a zero-length drag, which callers should tolerate. Tests should cover a short touch giving Tap, a long one giving Drag, stationary and moved frames giving incremental drags, and Canceled behaving like Ended.